Toggling a single event priority switch (Prio 1 to 8) in the reporting settings can silently change the other seven priorities in the saved event memory filter. The switches are filled in one at a time, and each change writes all eight back at once. Any switch that has not been filled in yet still holds its default value, and that default overwrites the saved value. A user's stored choice of which priorities to show can be lost. Changing one priority should change only that priority in the saved filter. The other seven should keep their stored values.

Right now each of the eight ShowPrioNChanged callbacks calls SetPriorityFilter with only the dependency object. SetPriorityFilter casts it to SettingsDPLink and reads ShowPrio1 through ShowPrio8 off the link. From those it builds a new CustomeEventMemory and assigns it to ReportingSets.EventMemoryFilter, then sets SettingsChangedFlag. So the stored filter is always a snapshot of whatever the eight dependency properties hold at the moment one of them changes.

That snapshot is only right if all eight properties already match the stored filter. The comment about the filter being active once a priority is hidden points at LoadPriorityFilter. That probably pushes the stored priorities into the link one switch at a time, and each assignment fires its callback. When ShowPrio1 changes, ShowPrio2 to ShowPrio8 may still hold their defaults. The rebuilt filter then contains those defaults and replaces the real stored values before the later switches are even loaded. The same thing happens whenever the link's properties and the stored filter drift apart. Which properties are stale depends on order, so the result is hard to predict.

My fix is to stop treating the link as the source of truth for the seven priorities that did not change. SetPriorityFilter will take the priority number and the new value. It reads the current EventMemoryFilter, copies its Prio1 to Prio8 into an array, replaces only entry prio minus one, and builds a new CustomeEventMemory from the array. Each callback passes its own number and (bool)e.NewValue, the same way the report-page callbacks already pass an index and the new value to SetReportPage. I considered a guard flag that suppresses the callbacks while LoadPriorityFilter runs. That would fix only the load path, depend on every caller remembering the flag, and still leave any other drift between link and stored filter able to clobber values. Updating one priority relative to the stored filter is local and does not depend on order, so I prefer it.

There are edge cases to check. The priority number only ever comes from the eight fixed callbacks with literals 1 to 8, so the index prio minus one stays within the array. I will not add range checks. The new code reads EventMemoryFilter before writing it, which the old code never did. I still need to look at whether ReportingSets always has a non-null filter at the point these callbacks can fire, including the first load. If it can be null, a default filter has to be supplied. SettingsChangedFlag is still set on every change, exactly as before. Because dependency property callbacks fire only when the value actually changes, loading a value equal to the property's current one writes nothing, which is fine now that the other priorities are preserved.

Nothing else should need to change. The callback signatures stay the same, so the property registrations keep working. CustomeEventMemory is still built through its eight-argument constructor with the priorities in the same order. I should confirm that its Prio1 to Prio8 getters are readable and map to the same constructor positions.

A test should set a stored filter with a mixed pattern, for example priorities 2, 5 and 7 hidden. It should then change one switch on a fresh SettingsDPLink whose other switches still hold defaults, and assert that only that priority flips in EventMemoryFilter and the other seven keep the stored pattern. A second test should drive a full one-by-one load of all eight switches and assert that the final filter equals the stored one. Both should also check that SettingsChangedFlag is true after a change.